In the thesaurus options, a disabled (deselected) thesaurus entry is remembered in the disable list by its text, meaning the root plus its synonyms. If I edit the root or any synonym of an entry while it is deselected, the remembered text no longer matches the entry. The entry then loses its disabled state, and a stale line is left behind in the list. Editing a deselected entry should keep it disabled under its new text, with no leftover entry for the old text. Selecting it afterwards should still re-enable it cleanly.

Today each text property on ThesaurusViewModel, meaning Root and syn1 through syn8, just calls RaiseAndSetIfChanged on the matching field of the underlying _thesaurus model. IsSelected is the only place that touches elvezoOptions.Instance.ThesaurusOption.InternalDisableList. When the entry is selected, it removes this.ToString() from the list if the list contains it. The existing comment there already admits the weakness: the list is keyed by ToString(), which is built from the root and synonyms. So if any of those fields changes, the key changes with it, and whatever was stored under the old text is orphaned.

The cause is that the key is derived from mutable data, but nothing keeps the list in step when that data mutates. Changing the key scheme to some stable identifier would be cleaner. It would also touch whatever reads the list and whatever persists it, and those still need a look. I'd rather keep the persisted format as it is. The narrower fix is to re-key on edit: every text setter routes through one private helper. The helper captures the old key before the write, performs the write through RaiseAndSetIfChanged with the caller's property name via CallerMemberName, computes the new key, and moves the list entry if needed. One helper beats repeating the same block in nine setters, and CallerMemberName keeps the property change notifications identical to what they are now.

The move should only happen when the entry is actually deselected and the list actually holds the old key. I decide that before the write, because afterwards the old key cannot be recomputed. If the value is unchanged, RaiseAndSetIfChanged does nothing and the new key equals the old one, so I skip the move. I also skip it when a field edit happens not to change ToString(), for instance if ToString() ignores empty synonyms; that probably deserves a check. When moving, I remove the old key. I add the new key only if it isn't already there, so two entries that end up with the same text don't produce duplicates. If another deselected entry already shared the old text, removing the old key would re-enable that one too. That is a consequence of text keying in general, not something I'm introducing. Selected entries are never in the list by design, so they need no work, and IsSelected itself stays as it is. Only its comment needs to say that edits now carry the entry along.

Nothing else in the file needs to change. I'll need to add a using for System.Runtime.CompilerServices if it isn't already present, so that CallerMemberName resolves.

A test should create a view model, deselect it so its key lands in the list, then edit Root and separately a synonym. After each edit it should assert that the old text is gone and the new text is present exactly once. It should also confirm that edits on a selected entry leave the list untouched, that setting an identical value changes nothing, and that re-selecting after an edit removes the new key.